The Adjustments window lets the meter poll resume while its parameter reads are still running. This happens when the window opens and when a node address is entered twice in a row. Poll replies then mix with the read replies. After the Adjustments window is closed, its handlers still react to meter replies and write into its dead controls. The Info window has the same two faults with Sync. The poll should stay stopped until a window's reads are all answered, and a closed window should ignore the meter.

Today the constructor creates ParamsThread and starts it at once. Only afterwards does it wait for the meter's send queue to empty, sleep for mp.PortHost.SleepTime and set mp.PortHost.Poll to true. GetParameters already turns the poll off and back on by itself. So that late Poll = true switches polling on in the middle of the thread's reads. The fix is to start the thread only after the poll is back on, so the reads own the poll from then on. I prefer this to removing the Poll = true line, because the window still needs polling restored after the queue drains.

The Enter handler on addressBox starts a fresh read sequence, but the previous sequence may still be running. Whichever sequence finishes first turns the poll on while the other is still reading. I will join the earlier ParamsThread before starting again, guarding against it being null. The join blocks the UI thread for one read sequence. That is acceptable here, but I still need to check that nothing in GetParameters waits on the UI thread, because that would hang. The Info window's syncButton_Click needs the same join.

Dispose never detaches the handlers the window hooked onto meter. I will remove each one there, mirroring the subscriptions exactly. That includes GasSpanEvent bound to both meter_GasSpanEvent and meter_SpanEvent, so none is left behind. The Info window needs the same treatment for its version, serial, manufacture, date and type handlers.

Tests should count poll replies (Fsdc) that arrive between the Type and Setp replies. That count should be zero when the window opens and zero across two quick address entries. A similar count between Vern and Date should be zero across two Sync clicks. After both windows close, fresh Span and Vern replies must leave their controls' text untouched, and the program must keep talking to the meter.